Some local names in the interpreter's pattern-matching and call code are hard to read. The dictionary-pattern case binds its pattern as `pattern2`, the list case calls the matched list `xs`, and the call path uses `builtin1` for the builtin being called. These read like leftovers and make the neighbouring cases look inconsistent. Each case should use a descriptive name that matches its siblings. This matters for anyone reading or extending the matcher. Behaviour, error codes and mismatch messages must stay exactly as they are.

The matcher in `TryMatchPattern` switches on pattern type. Most sections bind readable names: the list section binds its pattern as `list`, and the dictionary section already names the dictionary it checks `actual`. The dictionary section still binds the pattern itself as `pattern2`, so its field loop reads `pattern2.Fields`. The list section does the reverse. Its pattern name is fine, but the value it checks is `xs`. That `xs` is used in the length check, in the mismatch message, in the fixed-item loop, and when copying the rest items into `remaining`. In the call path, the name is computed from `callable is Builtin builtin1`, which reads like a leftover rather than a name someone chose.

The fix is a pure rename. `pattern2` becomes `dictionary`, which matches how `list` names the list pattern. `xs` becomes `actual`, which matches the dictionary section, so both sections mean the same thing by it: the value being checked. `builtin1` becomes `calledBuiltin`. I avoid plain `builtin` there, because the numeric suffix suggests that name may already be taken in that scope. I also considered renaming the dictionary section's `actual` to match `xs`, but that would spread the short name instead of the descriptive one.

The main risk is name collisions. Pattern variables declared in an `if` condition leak into the enclosing block. Reusing `actual` in the list section only compiles if each case section has its own braces. The dictionary section clearly does; I still need to confirm that the list section is braced too, and the compiler will tell me. I also need to check that nothing else in `TryMatchPattern` is already called `dictionary`, and that `calledBuiltin` is unused in the invoke method. Every use of `xs` must be renamed, including the interpolated count inside the "received a list with … item(s)" message. The text of that message must stay the same.

Nothing else should need to change. The names are local, so no callers, bytecode paths or error codes are affected. Only comments that mention the old names would need updating, and I should grep for `xs`, `pattern2` and `builtin1` to be sure none are left.

No new test is needed, but the existing ones should still pass unchanged. Those tests should cover the "expected a list with at least 2 item(s)" and "exactly" mismatch texts. They should also cover the path strings built with `[index]` and the contents of a rest capture such as `[a, ...rest]`. Dictionary field validation and builtin calls in the tree-walking engine should be covered too. If any of these lack coverage, I'd add a quick check so the refactor is pinned.